When the declaration data, or its 2018 basic-data section `QYSDSB_2018_JCSJ`, is missing, filling the second annex form throws a null reference and aborts loading. It should skip the average headcount, average assets and count fields and keep going, so the form still loads and recalculates.

Right now the code writes L30, L31 and L32 of `dgMbbFB2.DataSource[1]` from `data.QYSDSB_2018_JCSJ` no matter what. The comment says these values are set for every fill state and period, so this block runs even when the earlier branches don't. If `data` is null, or the `QYSDSB_2018_JCSJ` section is null, which probably happens when a period has no stored basic data, the dereference throws. Then `dgMbbFB1.RepeatComputationalFormula()` never runs.

I'll wrap only these three assignments in a check that both `data` and `QYSDSB_2018_JCSJ` are non-null. When the check fails, the rows keep whatever they already held. The recalculation sits outside the check, so it still runs either way. I don't want a broad try/catch, because that could hide real errors. Earlier code in this method may also touch `data`, and that still needs a look. A test should load the form with null `data` and again with a null section, and confirm there is no exception and that recalculation happens.